Several geometry helpers in MelvoMex.Utils, namely the null-or-empty check, the copy helper and the envelope center helper, can only be called as plain static calls. Call sites such as `value.CreateCopy()` therefore do not compile. They should be callable directly on a geometry or envelope, so map-context code reads naturally.

Today `IsNullOrEmpty(IGeometry)`, `CreateCopy<TGeometry>(TGeometry)` and `GetCenterPoint(IEnvelope)` are ordinary static methods. Callers in the map-context code already write `value.CreateCopy()` and `point.CreateCopy()`. I want to add `this` to the first parameter of these three methods so they become extension methods. That only works if the containing class is a static, non-nested, non-generic class, so I need to confirm that. Existing static call sites keep working unchanged. `IsNullOrEmpty` still has to return true when called on a null reference through extension syntax, because extension calls do not dereference the receiver.

I am deliberately leaving `Project` as a plain static helper. It probably shares its name with ArcObjects' own `IGeometry.Project`, an instance method that returns void. A chained `.Project(...)` would then bind to the instance method and break assignments such as `projectedPoint`. So those callers must call `GeometryUtils.Project(...)` explicitly. Tests should check that `CreateCopy` returns a distinct object of the same type, `IsNullOrEmpty` handles both null and empty geometries, and `GetCenterPoint` returns the envelope's centroid.